The candidate mappings in VgFinalProfile now read the renamed entity navigations, and the link collection is now CanUrlTypeFR. Candidates should get only links whose URL type is active. A text grade should become a number when it is numeric. ZaldaVia links should be recognisable. Without this, the candidate models come out wrong.

Right now this half of the partial VgFinalProfile ends after the method that returns grd. The CanF to CandidateModel map in the other half passes src.CanUrlTypeFRs, a collection of CanUrlTypeFR, to LimitCanUrlTypeToActive, and passes src.Grade to ConvertStringGradeToInt. So both helpers need to exist here with those signatures. I want a ZaldaVia test on a single link as well, and the candidate AfterMap is probably where it gets used, but I still need to check that. I'm keeping them as small static helpers in the partial class because MapFrom lambdas can call them directly. That holds only if these maps run in memory; projection would be a different story, so that still needs a look.

On edge cases: when UrlTypeKNavigation is not loaded, the link is dropped instead of throwing. That means callers must include it, and the doc comment says so. The grade is parsed with int.TryParse, so null, blank or non-numeric text gives null. For ZaldaVia, a null Text counts as false, and the match ignores case. Tests should cover an inactive type, a missing navigation, "40", blank text, letter grades, mixed-case ZaldaVia text, and null Text.